Two spots in the TrackB level scene are built wrong.

The spring pad at D29 has only a bare animated sprite overhead, so there is no cloud for the bus to actually land on after it launches. It should get the same landing cloud as TrackA.

At D32, the small stars on the star pickup are visible from the start. They should stay hidden until the pickup is hit.

Tests should reflect both behaviours.

Right now the SpringUp setup fills `s._CloudAnis` with an Animator added to a plain "SpringCloud" sprite at (0, 40). That sprite has no collider and no `CloudSpreadOut`, so nothing catches the bus when it comes down from the spring. TrackA already builds a proper cloud with a sensing trigger, a solid "CloudLand" top, the Cloud1/Cloud2 animators and a puff particle system. I'll pull that into a shared helper that returns the `CloudSpreadOut` and call it at the same spot. I'll hand its `_CloudAni` to `_CloudAnis`, so the spring still drives the Cloud1 animator. I'm not copying the TrackA block, because copies drift apart. The object path changes from "SpringUp/SpringCloud" to "SpringUp/Cloud/Cloud1", and the TrackB test that checks the Idle state has to follow it. The TrackA call site becomes a single call.

For the stars, the `Stars` script presumably turns `_SmallStars` on when the pickup is hit, but the sprite is created active. I'll set it inactive where it is created, still inside the `Add<Stars>` initializer so the field is assigned as before. The stars test should check that "Stars/SmallStars" is inactive after the first step and active after the hit.